When an ONet account token is set, the on-screen ONet message panel currently prints the raw token value, while the log line already masks it. The screen should show only whether a token was supplied, so the real value is never shown to anyone watching the display.

In the account-token setter, two messages describe the token. The log.Info call just below masks it: it writes "***" when accountToken is non-empty and an empty string otherwise, and the comment says the log only shows whether a token was given. The Messenger.Default.Send call to ConstDefine.ShowONetMsg still puts accountToken itself into the text. So the token shows up on screen even though the log hides it. I want the two to agree.

The fix is to use the same conditional expression in the Send call. That keeps the message format and the ShowONetMsg channel as they are, and only the bracketed value changes. I could pull the masked string into a shared local or helper, but copying the existing expression is the smallest edit. The edge cases match the log: null or empty gives an empty value, anything else gives "***". A test could capture the message sent on ShowONetMsg and check that it never contains the token text.